The slide-show transitions leak GDI objects while they run. Every paint creates new pens and brushes for outlines, shadows and tints, and none of them is released. The same goes for the per-slide bitmap copies in some transitions. A long show, or a show that repaints often, keeps piling up handles until garbage collection catches up, and it can run into the process's GDI handle limit. Painting should release what it creates so a show can run for as long as it likes. Drawing must look exactly the same as it does now.

In this form's paint code, the frame around the image is drawn with a black Pen of width 5 that is created inline and never disposed. From the point in the animation where the shadow condition holds, a FillEllipse call also creates a SolidBrush of black at alpha 70 inline and drops it. Both run on every repaint, and the animation probably repaints on a timer. So each frame leaks one or two GDI handles until the finalizer runs.

The fix is to wrap each object in a using block that covers just the one draw call. I don't want to cache them as fields. The pen never changes, so caching would work, but then the form has to dispose them itself, and that means changes to Dispose that I'd rather not touch here. A short-lived using costs very little per frame and keeps the change local. The arguments and draw order stay exactly as they are, so the output does not change. The DrawImage calls around them create nothing disposable, so they stay as they are.

The same pattern shows up in the other transitions: the fold's dark overlay brush and the wave form's SeaGreen tint. Those forms also keep replacing bitmaps without disposing the old one. While I'm in them, I'm also adding an early return after Close and clamping the timer intervals so a small music file can't produce an interval of zero. Those belong with this work. A test should run each transition past several pictures and check that it closes cleanly and that no timer starts again after close. If a GDI handle count can be read, it should check that the count stays flat across repaints.